The UI tests that drive the data form's save and open file dialogs are unreliable under Mono. A dialog opens at whatever folder was last recorded in the user's ~/.mono/mwf_config. When that folder no longer exists, it opens at a virtual Desktop, and pressing Save there does nothing, so the test hangs or fails. The dialogs should always open at the folder where the tests keep their files. Then the typed file name lands where the test expects it, whatever state the machine's Mono config is in.

Right now the test helper finds the dialog's fileNameComboBox by reflection. It checks that the dialog's form is visible, types the file name, and clicks openSaveButton. It works on three dialogs: main's saveFileDialog1, main's openFileDialog1, and the openFileDialog1 of uCodeRightSelect1 inside uCodeAllSelect1. Nothing sets where these dialogs start. Mono's FileDialog falls back to the last directory stored in mwf_config. If that directory has been deleted, for example an old temp folder, it shows a virtual Desktop where Save is a no-op. So the test depends on leftover state from earlier runs or from other apps.

The cleanest fix is to set InitialDirectory on all three dialogs once, in setup, just after main is shown. The tests' files live under Path.GetTempPath(), so that is the directory to use. Another option is to type a full path into the combo box each time. But that would still route through Mono's navigation of a possibly broken start folder, and it spreads the concern across every call. Setting InitialDirectory fixes the cause in one place. Because setup and the fill-in helper both need the same three dialogs, I'll move the lookup into a small private method that returns them. That way the list of field names lives in one spot and both places stay in sync. The method reaches into uCodeAllSelect1 each time it's called, so it must only run after main exists, which is true in both places.

A test should confirm that the save and open flows complete when mwf_config points at a missing folder. The file should then appear in the temp directory and be read back from there.